Building scan results fails when a file's scan result has a textual process-info result but no numeric ResultI. The forced `.Value` throws on a null ResultI, so the results query breaks. These results should still work, with the ResultI taken from the result text.

While GetScanResultsQueryPipeline builds each result row, it reads `ProcessInfo.ResultI!.Value`. When a scan result holds only the string `Result` and no numeric `ResultI`, that throws an InvalidOperationException. The row is lost and probably the whole query fails. That case is plausible: the remediation test fixture writes a core scan result whose process_info carries only a "result" string. The numeric field is null, but the verdict is there as text.

The fix is to keep `ResultI` when it is present and otherwise parse `ProcessInfo.Result` into the `ResultI` enum. I would parse case-insensitively, since the casing of the text may not match the enum member names. The other route would be to make the row's ResultI nullable, but that would push nulls into consumers that expect a value. If both fields are missing, or the text is neither a number nor names an enum member, the code still throws, just as it does now. A test should store a scan result with only `"result"` text and assert the parsed ResultI, and check that an existing numeric ResultI still takes precedence.